Two guards in the conversation-socket handling test the same thing twice, as `id != null || id != null`. The branch that looks up a conversation's socket is therefore only taken when `id` is set. A caller who registers only `od` is silently skipped. The condition should cover either of the two being set.

The same area also has naming that makes review hard. In `Select`, the read and exception descriptor lists carry each other's names. Loop variables and parameters have typos. These should be cleaned up so the code reads correctly, with no other change in behavior.

Both lock blocks that deal with a conversation's socket are guarded by `id != null || id != null`. That is just `id != null` written twice. The second operand was almost certainly meant to be `od`, the companion of `id`. Right now, when only `od` is set, the first block never calls `FT.GetConversationSocket(conversationID)`. The second block never reports a negative socket through `ignoredError((Error)socket, "FTGetConversationSocket")` and skips the rest of its work. Changing the second operand to `od` fixes both places.

This fix does change behavior. Code that had only `od` set now takes these paths for the first time. The first block already handles `n<0`, and the second already handles `socket<0`, so a failed lookup goes through the same error handling as before. I still want to look at what follows those checks to make sure nothing assumes `id` is non-null once inside. The condition is an OR, and the body probably touches whichever of the two is present.

`Select` is the confusing part, and here I want renames only. The locals are declared as `eCurDescr`, `wCurDescr` and `rCurDescr`, and passed to `retrieveDescriptors` in that order. Yet the list filled first is walked against `iDescriptors`, and the list filled last is walked against `eDescriptors`. The later filtering of `i_` and `e_` after the select call uses the same crossed pairing. The behavior is consistent: the read-side list feeds `iDescriptors` and the exception-side list feeds `eDescriptors`. Only the names are backwards.

I could reorder the `retrieveDescriptors` arguments or change which list each loop walks. Either would risk changing semantics. Instead I swap the names consistently at every site: the declarations, the allocations, the `retrieveDescriptors` call, the two `foreach` loops, and the two `Contains` checks in the result filtering. After that, `rCurDescr` is passed first and checked against `iDescriptors` and `i_`. `eCurDescr` is passed last and checked against `eDescriptors` and `e_`. `wCurDescr` does not move. The same objects flow to the same places as before, so `Select` behaves identically. It just reads truthfully now.

The remaining changes are plain spelling fixes. `desscriptors` in the run loop becomes `descriptors` in all its uses: the `Select` call, the debug trace, the `==0` idle check, and the `<0` warning. The trace text prints only the number, so its output does not change. In other files, I rename the `teqID` parameter of the `FTQueryTransStatusProc` delegate to `reqID`, matching its neighbours. The `MonitorEventArgs` constructor parameter loses its doubled `FT` prefix. Parameter names of an unmanaged delegate do not affect marshalling, so that rename is safe for callers.

For tests, the important one covers the guard. With only `od` set, the socket lookup must run. A negative result must reach `ignoredError` and not be skipped. With only `id` set, nothing should change. For `Select`, I want a regression check that an internal call still adds the read-side descriptors to `iDescriptors` and the exception-side ones to `eDescriptors`. It should also confirm that already-known descriptors are not added twice from `i_`, `o_` and `e_`. That pins down that the renaming kept the pairing exactly as it was.